The quest-flow tests skip the player's real path into a quest. They fill in the current quest by hand, send the generate request themselves and switch scenes directly. So the area's place list, quest list, helper pick and start button are never exercised. Tests should start quests the way a player does, from a place on the area map.

Right now StartQuest in the quest-flow tests builds a QuestModel.Param with a made-up clear requirement. It requests QuestGenerateModel through a local Request helper and calls SceneManager.ChangeScene straight to InGame. That checks the battle but not the area screens that lead into it. The go-next test in another file already clicks through the map: the place, the top quest list item, the first friend as helper, then PlaceDeck/BtnStart. I want that click sequence in one shared place, taking the place index, next to the existing sign-in helpers. Both suites can then call it instead of each spelling out the clicks.

After that, StartQuest takes a location and the expected condition text in place of a quest id, because the quest now comes from the server's list. The hand-rolled Request helper goes away. The go-next test should stop forcing goNextQuestAreaFlag and rely on the server's setting. Tests should pin down the server's own clear-condition text for places 0 and 1, and that a clear then shows as cleared in the area's list.